The quest and challenge event handlers in the game UI and core logic all name their parameter `obj`, whatever it holds. In some places it is a zero-based quest index that gets shifted to one-based for the "questcomplete" message. In others it is a challenge item whose id indexes UI arrays. The generic name makes these handlers hard to read and easy to misuse. The parameters should carry descriptive names. No behaviour should change.

In this class, `HandleOpenQuestOnQuestComplete(int obj)` gets the completed quest's number and adds one to it for the "questcomplete" splash in the Heart and level branches. The reward value and prize, though, come from `QuestManager.quests[OpenQuest.questID]`, not from the parameter. `HandleOpenQuestOnChallengeComplete(ChallengeItem obj)` uses `obj.type` both as the localization key and as the splash argument. With the name `obj`, nothing tells the reader that the int is a quest index or that the item is a challenge. I'll rename them to `questIndex` and `challenge`. This is a pure rename with no logic change, so the `+1` offset and every `addSplash` argument stay exactly as they are.

The same handlers repeat in sibling MonoBehaviours, so I want those renamed the same way for consistency. EndPanelQuestSystem, QuestsGuiSystem and ChallengesGuiSystem get `questIndex` and `challenge`. The foreach loop over `hiders` becomes `hider`, and the comment about `obj.id` indexing the box array must follow the rename. Parameter names don't affect C# delegate binding, so the `+=`/`-=` subscriptions to `OpenQuest` events keep working. Other handlers in the project may still use `obj` and are worth a look. A test only needs to confirm that the project compiles and that quest-complete splashes still show the one-based number.